The label data export step in the workflow does nothing useful yet. It only reports that label data export is lacking, so no label data ever reaches the label data folder. When label data is enabled, the step should write the device's label data there as a CSV file. The file holds the device (with its serial number when the unique id is to be included), its features and, if requested, the two specific label values. Label printing depends on these files.

Right now GenerateAndExportLabelDataActivity.Execute just returns Lacks("the label data export"), so the workflow step can never do its job. I want it to behave like the other output steps, such as the CityTouch serializer. It sets Storage.CurrentStep to Step.GenerateAndExportLabelData and returns SuccessPurpose straight away when Storage.LabelDataEnabled is off. Otherwise it builds a list of SerializedFeatureItemData from the DeviceData helpers: the device, passing Storage.LabelPrintingIncludeUniqueIdOfDevice so the serial number appears only when asked for, and then the features. When Storage.LabelPrintingSpecificData is set, it adds a "Specific label data" group holding SpecificLabelDataValue1 and SpecificLabelDataValue2. I use the shared exporter factory with FileFormat.Csv instead of writing CSV by hand, so the label output matches the format of the other serialized data.

The target path combines Storage.LabelDataLocation with DeviceData.FileName(device). The exporter probably appends ".csv" itself, which is why the log message adds that extension. I still need to check that. IO and access failures become Fail(Step.ExportLabelDataError, …) with the exception message, not an unhandled crash. I only catch IOException and UnauthorizedAccessException, unlike the CityTouch step, which also catches ArgumentException. A bad location here would still throw, so that difference needs a deliberate look. Tests should cover four things: the disabled path writing nothing, the file with and without the serial number, the specific-data group appearing only when requested, and a write into an unwritable folder ending in ExportLabelDataError.